The texture view model in the designer dictionary does not compile: wherever it writes `Form`, meaning the product form enum `Gardano.Models.Form`, the compiler takes the name to be something else. The file should build and use the product form again, without rewriting every place that uses it.

The file defines the alias `Form = Gardano.Models.Form` at file level, outside `namespace Gardano.ViewModels.Designer.Dictionary`. C# looks up a simple name in the enclosing namespaces first and reaches compilation-unit using directives last. So a namespace or type called `Form` in an enclosing namespace, probably under `Gardano.ViewModels` or `Gardano.ViewModels.Designer`, wins over the alias. The code then sees a namespace where it expects the enum. A sibling file already writes `Form.FormViewModelCollection`, which suggests a view-model `Form` namespace exists nearby.

I could spell out `Gardano.Models.Form` at every use, as the core code now does for its local variable. Moving the alias inside the namespace block is smaller: a using directive there is checked before the parent namespaces' members, so every call site stays as it is. One limit remains. Something named `Form` declared directly in `Gardano.ViewModels.Designer.Dictionary` would still win, and that needs a look. The other aliases can stay at file level unless they collide too. The check is a clean build, plus a test that the `Form` values this file uses resolve to the model enum.